The title label on the peer resources statistics page keeps growing. Each time the page refreshes its data, another "当前在线总人数" (current online total) suffix is appended to the title. The title should always show the markup's base text followed by exactly one current online count.

At present the data-binding code adds up each program's OnlineCount and then does `_lbTitle.Text += ...`. The comment there says it appends to the label text set in the markup. That works on the first load. But the label probably keeps its text in view state across postbacks, and the binding probably runs again on each one. Each run then stacks another online-count fragment onto whatever the label already holds, so the title gets longer every time.

I want the original markup text captured once, in OnInit right after InitializeComponent. View state has not been loaded at that point, so _lbTitle.Text still holds the markup value. I store it in a `_baseTitle` field, and the binding assigns `_baseTitle` plus the formatted count instead of appending. Hardcoding the title string in code would duplicate the markup, so I avoid that. A test should trigger the binding several times, for example across postbacks, and check that the title contains the count suffix exactly once and shows the latest total.